The managed projection of the gemini_uwp_bridge interface no longer matches the native component it talks to. The native side now takes a selection appearance setting, along with the document and analytics view model it applies to, and can raise a "recovery failed" notification with a status object. The projection cannot reach either one. Because the native method table has grown, the existing calls are also at risk of invoking the wrong native method: adding or removing watchers, progress state, GPU info, the crash dialog and orientation changes. The managed bindings must match the native interface exactly again.

Right now the static ABI helpers for this interface call native methods by fixed vtable slot. AddWatchers is at 19, RemoveWatchers at 20, RiseAppProgressStateChangedEvent at 21, GetGpuDriverVersion at 22 and SetGpuDriverVersion at 23. ShowCrashReporterErrorDialog is at 26 and InvokeOrientationChangedEvent at 27, and the GPU name accessor pair sits in between, probably at 24 and 25. The native interface now declares a selection-appearance setter right after the method at slot 18, and a recovery-failed raiser right after the app-progress event. Every managed call from slot 19 onward therefore lands one or two entries off. AddWatchers would hit the new setter with missing arguments, and the GPU getters would call the wrong functions. That is undefined behaviour across the ABI, not just a missing feature.

The slot order comes from declaration order in the IDL. So I can't just append the two new methods at the end of the helper class with fresh indices. The managed side has to mirror the native order. The setter goes in at 19, and AddWatchers, RemoveWatchers and the progress event move to 20 through 22. RaiseRecoveryfailedEvent takes 23. The GPU driver version pair moves to 24 and 25, GetGpuName and SetGpuName to 26 and 27, the crash dialog to 28 and orientation to 29. Since the method bodies keep their shape and only the names and indices move, I need to check that the index inside each body really matches the method name above it. That matters most for the driver-version pair, whose indices sit in code I am not otherwise touching.

For the setter, SelectionAppearanceType is an enum and goes through the function pointer by value. DocumentBridge and AnalyticsViewDataModel are runtime classes. They need ObjectReferenceValue marshalers from CreateMarshaler2, passed with MarshalInspectable GetAbi and released in a finally block so an HRESULT failure does not leak references. RecoveryFailedStatus is handled the same way: as an inspectable object reference, not a blittable struct. That is how the native signature treats it, so I follow the same try/finally pattern.

On edge cases, a null docBridge or analyticsViewDataModel probably marshals to a zero pointer. Whether the native setter accepts that needs a look on the native side. The projection itself should not add checks the native contract does not define. GC.KeepAlive on _obj stays inside the try, after the call, as in the other helpers, so the native object outlives the call.

This cannot ship alone. The same native build also reshapes other bridge interfaces: ApplicationBridge gains an Instance accessor at slot 11 that pushes the lifecycle methods down, the document bridge gains JPEG, PNG and PDF export entries that shift RequestHighPrioritySync, and a layer-lookup interface gains FindLayer and a blend-mode query. So the whole projection has to be brought up to date together. The public projected class members that forward to these statics also need the two new methods exposed, and the managed assembly must be deployed only alongside the matching native binary.

A test should pin down the mapping, not just that the code compiles. Calling AddWatchers and RemoveWatchers should reach those native methods and not the selection setter. Setting and reading back GPU driver version and GPU name should round-trip the right values with no cross-talk between the two. InvokeOrientationChangedEvent and ShowCrashReporterErrorDialog should reach their own handlers. The selection setter should pass the enum value and both objects intact, and raising recovery-failed should deliver the status object to subscribers.